When process-data variables are laid out with gaps between them, the byte fillers that should pad those gaps come out wrong. They are inserted one gap late, at an offset that drifts, and the fillers for a final gap may never be inserted at all. The scan can also step past the first occupied bit after a gap. The bit-to-variable lookup is filled at the wrong positions as well. The variable list should come out in address order, with each whole-byte gap's fillers placed directly after the variable that precedes the gap. Otherwise the exported layout does not match the real memory map.

Right now, when each variable's bits are marked in MyMem.Mem, the variable index is written to MyMem.AddrList[i], not MyMem.AddrList[j]. So the table that should map a bit position to its owning variable is filled at the variable's own index, and most bit positions are never set. The comment says this index is later used to find where fillers go, so the wrong entries probably feed the wrong insertion point. I should key AddrList by the bit position j.

The gap scan has two faults. It reads MyMem.Mem[i++] before testing, so when it reaches an occupied bit, i is already one past that bit. The outer loop then advances again and misses the first occupied bit after the gap. The insertion is also deferred. The fillers built for a gap are only parked in DatiDiRiportarevariable. They are inserted at IndiceProgressivoRicerca + IndiceDiFitt the next time a gap yields at least one byte. So a gap's fillers land near the following gap, at an offset that includes the running filler count. If no later gap yields a byte, they are never inserted.

My fix is to advance i only over zero bits and then step it back once. The outer loop then resumes on the occupied bit. If the scan runs to the end of Mem, the step-back leaves i at the last bit and the loop ends normally. I also insert each gap's fillers right after they are built, at IndiceProgressivoRicerca + 1 + j. That is probably the slot right after the variable the scan last met. The + 1 + j keeps the fillers in address order, and then the holding list is cleared. I could keep the deferred insertion and just fix the index, but that still loses a final gap's fillers. Inserting straight away is simpler.

The Count/8 rule stays, so a 12-bit gap still gives one 8-bit filler. AppAddr, IndiceDiFitt and ContaInseriti are still advanced as before. I still need to check that IndiceProgressivoRicerca really holds the variable before the gap, and that any later use of IndiceDiFitt does not assume the old deferred offset. A test should use a layout with several gaps, including one at the end. It should check that every filler is present, in address order, right after its preceding variable, and that the first variable after each gap is not skipped.